The resource manager picks out fonts and init-time entries by resource group, but those groups are being redefined, and the old font and init-scene labels no longer describe the data. Bold-font collection and creation tracking should follow the current UI-font and script groupings.

Today ResourceManager walks CONSTANTS.ALL_RESOURCES twice. The first loop keeps entries whose group is FONT and sorts them by isBoldFont into the bold font list. The second loop marks every INIT_SCENE entry as not yet created in createCounts, keyed by data.name. The ResourceGroup enum (NONE, INIT_SCENE, FONT) and the ResourceData class are leaving this CONSTANTS block. Their doc comment even says ALL_RESOURCES lists weapons that belong to no group, and the constructor never set group. So these filters probably matched nothing. The replacement definitions probably live in another CONSTANTS partial with UI_FONT and SCRIPT, and that still needs a look. Any remaining FONT or INIT_SCENE references will fail to compile.

I am retargeting both filters, not keeping the old members as aliases. Aliases would leave two overlapping group schemes. The loop bodies stay the same: isBoldFont still splits the font list, and createCounts is still keyed by name, so two SCRIPT entries with the same name would collapse into one key. A test should check two things. The bold font list should hold only UI_FONT entries with isBoldFont true. After the second loop, createCounts should contain exactly the SCRIPT names, each set to false.